The play tests cover matchmaking, AI games and scoring, but nothing covers what happens when a player's connection drops in the middle of a 1v1 game. We need an end-to-end test of that path. The server should keep the dropped player's place and tell the opponent. The player should come back through the saved session and rejoin the same game. The opponent's resync of level, turn, scores and balls should be applied. After that, leaving should work both ways: the opponent's leave is answered and reported to us, and our own quit updates money and quit stats.

The existing AI-course test builds its levels inline. It writes a "Grass" level header with 25 rows and 40 columns and joins 1000 "1" tiles, then saves that under Level1, Level2 and Level175. The rejoin test I want needs the same kind of level, but for the Miami course's level names (miami_1 through miami_4 and tiebreak_1), and small. Copying the string a second time with different numbers would invite a mismatch between the header and the tile count. So I'll move it into a static helper on TempLevels that takes rows and columns and computes rows * cols tiles. Grass is used because the map builder builds it without prefabs, which keeps the harness light. The AI test will call the helper with 25 and 40, which produces the same string it has today.

The scenario starts like the other multiplayer tests. I log in to home, find a server game on Course.Miami, and bring in a RawClient as the opponent that finds the same game. Both players mark themselves ready and the opponent waits for NotifyMoveOn. Then I close our account's connection from the server side. I expect three things: the opponent gets NotifyPlayerLeft with isDroppedConnection true, the client's state machine ends in Init, and the states trail goes into the assertion message so a failure shows where things stopped.

For the return I drive ConnectCatapult myself with PlayerSave.Get(), which mirrors what Init does with a saved session. GetGameData should then find the dropped game and rejoin it. I wait until CurrGame exists, has its TieBreakLevel, and the "Game" scene is loaded. Then I check the game key matches the one the opponent created and that IsRejoiningGame is set. The opponent should receive NotifyPlayerRejoined carrying our key.

Next the opponent plays its part and sends a ResyncGameDTO with a hand-built GameResync. It says level index 1, current and starting player 1, state type 2, and the level names the server chose. Each player gets one ball resync with a single shot. Scores are 1 for us and 0 for the opponent. The class names have to be the server's fully qualified ones, so I keep the prefix in a local constant and build the vectors and player resyncs with small lambdas. Once GameResync is non-null I move to WaitForResync by hand, since that is where PreGame goes for a rejoined game. Driving states directly is deliberate. StartLevel needs the play screen, which the harness probably can't reach, so I stop at StartLevel and assert there that level index, player indices and PLAYING came from the resync. Then I give both players balls with GiveBall and enter DetermineNextState. It should resync the players and wait for the opponent's turn, so the last three states must be ResyncGame, DetermineNextState and WaitForAction. Our total score and shot count should read 1, and IsRejoiningGame should be cleared.

Leaving comes last, from both sides. The opponent sends LeaveGame with WITHDRAW. The server's answer must report hasGameStarted true, and on our side player 1 must show PlayerHasLeft with the WITHDRAW reason. Then we call QuitGame(WITHDRAW) as the quit button would. I wait for the client's NumQuits to reach 1. Then I pin what the LeaveGameRetDTO and the server set: money 400, one game played, and the server account's numQuits also at 1.

The edge cases this pins are the ones most likely to break quietly. The dropped-connection flag must separate a drop from a withdrawal. The rejoin flag must be set on return and cleared once the resync has been applied. Player order in the resync must land on the right players. Leave notices must work in both directions.